The GUI code wraps values in conversions that add nothing. The speed label wraps its float in an explicit nullable before formatting. Other panels call ToString on strings that are already formatted and cast Instantiate results to GameObject. Clean these up so the UI code reads plainly, without changing what players see.

In this partial-scores widget, both places that set speedLabel.text pass new float?(speed) to Converter.MSToCurrentUnits with the unit flag set to true. The parameter probably accepts a nullable float, and a plain float converts to float? implicitly. The explicit wrap is just noise, so I pass speed directly. The string passed to the label should stay the same. I still need to check that no other MSToCurrentUnits overload taking a plain float would be picked instead. If one exists, that is the real edge case.

The same cleanup applies elsewhere. In the challenge finish panel, the ToString calls on the results of MSToCurrentUnits and SecondsToRaceTime are redundant, assuming both return strings. The (GameObject) casts on Instantiate are also redundant, because the generic overload returns the prefab's own type when the fields are typed as GameObject. The radar and search challenges use the same casts. A test should confirm that the label text is identical for a given speed in each unit setting.